The KV-2 tank loses 0.001 of speed on every hit to its turret, motor, hull, left track or right track. Once enough hits land, the speed drops below zero and the tank starts moving the wrong way, upward. That looks broken and makes a heavily damaged tank behave oddly instead of simply grinding to a halt. Damage should still slow the tank with each hit, but once it reaches a standstill, further hits should leave it stopped rather than push it backward.

Right now each of the five hit branches in Tank_SC_KV2 (turretHit, motorHit, hullHit, leftTracktHit, rightTrackHit) decrements its own HP counter and then subtracts 0.001 from tankSpeed with no lower bound. The comment in the turret branch states the intent and the flaw: starting from 0.005, five hits bring the speed to zero, and any hit after that makes it negative, which moves the tank upward. Because the five parts each have their own HP and all feed the same speed, the tank can easily take more than five hits in total, so going negative is normal in play, not a rare case.

The fix I want is a floor at zero applied where the speed is reduced. I'll use Mathf.Max(0f, tankSpeed-0.001f) in every branch. The alternative would be to leave the subtraction alone and clamp wherever tankSpeed is used for movement. But then the stored value would still drift further negative with each hit, and anything else that reads tankSpeed would see a nonsensical value. Clamping at the point of decrement keeps the field meaningful. The change has to go into all five branches, because patching only one leaves the others driving the speed negative. I'll also update the turret comment so it says the speed stays at zero.

Floating-point subtraction of 0.001 won't land exactly on zero after five steps, so the fifth hit may leave a tiny positive or negative residue. The clamp removes the negative case. A tiny positive remainder could still allow a slight creep, which is probably negligible. A test should pin down that after many hits, more than five and spread across different parts, tankSpeed is zero and never below it. It should also check that early hits still reduce it by 0.001 each.